The Drone2Map tasks that generate a DSM and apply it to a mosaic dataset fail quietly. When applying the DSM throws, the error is only written to the log. The task still reports success and still stamps the mosaic dataset output with a BlockAdjustSource property, as if the surface had been applied. In the rapid DSM task, a missing processing GSD is recorded as an error, but the interpolation still runs with a cell size of zero. Users and later steps need failures to appear in the task response, and the surface source should be recorded only when applying actually worked.

In this file there are two apply paths. The rapid path is GenerateAndApplyRapidDSMToMosaicDatasetTask. The other is GenerateAndApplyDSMToMosaicDatasetTask, which calls base.ExecuteAsync and then applies the result. Both wrap ApplyDSMToMosaicDatasetAsync in a try/catch whose catch only calls Drone2MapLogger.Error. After the try block, both unconditionally call mdOutput.AddProperty("BlockAdjustSource", ...). The rapid task's comment says this is deliberate: the property tells which source was meant, not that it succeeded. The rapid task also calls response.AddError(CouldNotEstimateCellSize) when GetProcessingGsdForProjectOutput returns no value, but then carries on to build the InterpolateFromPointCloud arguments with a cell size that comes out as 0 through GetValueOrDefault.

The problem comes from treating apply as best-effort. The response has no record of the failure, and BlockAdjustSource is written either way. Anything that reads that property would conclude the mosaic dataset was adjusted against that surface. The GSD case is worse, because running a point-cloud interpolation with cell size 0 is meaningless at best.

For the GSD case I'll return the response right after adding the error, the same way the earlier guard in that method returns. In both apply paths I'll move AddProperty inside the try, after the await, so it runs only on success. In the catch I'll keep the log call and also add an error to the response. The non-rapid task adds ex.Message, which matches what the dense-DSM task elsewhere already does. The rapid task uses the existing resource string ThereWasAnErrorGeneratingTheDEM, which keeps its wording consistent with its other errors. I considered another route: keep the property unconditional and add a separate "applied" flag. I'm rejecting it because it keeps a misleading value and needs readers to check two things.

Some behaviour stays the same. In the rapid task the DSM output is still added to the response when applying fails, because that output exists on disk and is still valid. project.SaveProjectFile still runs after the apply block. On failure, mdOutput now has no BlockAdjustSource at all. I need to check that nothing downstream assumes the property is always there. The stale comments on res ("returned unchanged") need rewording in both places. The sibling tasks, the solution-points task and the dense-DSM task, should get the same treatment so all apply paths behave the same.

Tests should make ApplyDSMToMosaicDatasetAsync throw, then assert three things: the response contains an error, mdOutput lacks BlockAdjustSource, and in the rapid task the DEM output is still present. A success test should assert the property value ("Solution Point Table" for the rapid path, "SparsePointCloud" for the other). For the rapid task, a missing GSD should yield the CouldNotEstimateCellSize error, and the interpolation tool must never be invoked.